The method that finds the line to start processing from does not signal clearly when no line matches. Today a missing match returns the start index minus one, which looks like a real line number. Callers need a plain -1 for "not found" so they can tell the two cases apart.

The method finds a match in `textSkipped` with `Array.FindIndex` and then adds `indexToStartSearchFrom` to make the offset absolute. When nothing contains `substringSearchFor`, `FindIndex` gives -1, and the sum becomes `indexToStartSearchFrom - 1`. That reads as a valid line just before the search start, and the comment above the sum even says so. So a caller cannot tell "no match" from "match at that line", and for start 0 the result happens to be -1 only by chance.

I check for -1 first and return -1 unchanged, otherwise I do the same addition as before, so start 5 with a match at offset 2 still gives 7. I keep -1 as the sentinel instead of throwing or using a nullable, so the return type and the usual "not found" meaning stay as they are. I also fix the comment to match. Callers that handled the old minus-one value probably need a look. Tests should cover no match with a non-zero start returning -1, and a match at offset 0 returning the start index itself.